When evaluators enter obtained marks for a candidate's vacancy evaluation, fractional scores such as 7.5 do not come through correctly when saved. Marks should be stored with their decimal part intact, so that candidate totals and rankings reflect what the evaluator actually entered.

The code that saves a candidate's evaluation builds the stored-procedure parameter array through Obj_db.dbParameter. It passes @OBTAINED_MARKS with the type "Int32", even though the other ids around it (action, factor, evaluation detail) really are integers. Marks are not ids, though. Declaring this parameter as an integer means a value like 7.5 probably gets rounded, truncated, or rejected before it reaches the procedure. I'll declare the parameter as "Double" so the fractional part is kept. That is a better fit than rounding on the client or scaling marks to whole numbers, because it doesn't change what evaluators enter.

Some things still need a look. The stored procedure's @OBTAINED_MARKS parameter and the underlying column need to accept decimals, or the value will still be cut down on the server side. ObtMrks itself must be parsed as a decimal value and not as an int. I should also check how dbParameter maps the "Double" type name. A test should save 7.5 and read back exactly 7.5, and confirm that whole-number marks still save unchanged.